When the Guide prefab is prepared here, its UI script is hidden and detached, and the guide has nothing to rebuild its UI from. The tutorial therefore cannot show its overlay or walk players through the guided swap. The guide should be able to create its UI and run its steps.

The "Guide" entry in the per-prefab setup table disables the object behind `GuideUIScript` and then sets `GuideUIScript` to null. That reads as a deliberate choice to have the guide create a fresh UI rather than reuse the one baked into the prefab. After that, though, nothing gives the guide a prefab to instantiate, so it probably cannot show its UI when a step starts. This matters more now that swaps in `GameLogic` are tied to the guide: while `isOpenGuide` is set, only the two cells marked "2" are accepted, and that swap calls `ActionNext`. If the guide has no UI, the player is stuck.

I could stop nulling `GuideUIScript` and keep the old instance. That would work against the clear intent to discard it. Instead, I am setting `GuideUIObj` from `Resources.Load<GameObject>("Art/UI/Prefab/GuideUI")`. `Resources.Load` returns null quietly if that path is wrong, so a test should check that the loaded reference is not null after setup. A test should also check that a guided swap shows the guide UI and moves on to the next step. How `GuideUIObj` is instantiated inside `Guide` still needs a look.